In the LVMSMLib test fixtures, every place that prints a unit's IPv4 address keeps the four bytes in a local called `lTemp`. The name says nothing about what the variable holds. In tests that also juggle connection types, transport arrays and resource managers, a reader has to trace back to `GetHisIPAdd` or `GetIPAdd` to learn it is an address. Give these locals a name that says they hold the unit's IP address, in every test where the pattern appears. The tests should behave and print exactly as they do now.

Today the test methods each declare a local `byte[] lTemp` inside their per-unit loop. Some fill it from `lTransportArray[i].GetHisIPAdd()`, one fills it from `GetIPAdd()` on the records, and one fills it from `mTransportArray[i].GetHisIPAdd()`. Each then concatenates its four elements with dots into a `Console.Write` line. In the detection listing that line is a bare indented address. In the record listing it is followed by the RTM type. In the connection tests it sits inside the French "Ouverture d'une connexion de type …" message or the "Ouverture d'une connection avec le RTM" message. The variable is used for nothing else. It is only read at indices 0 to 3 right after being assigned.

The problem is only readability. `lTemp` suggests a throwaway buffer, but it is the one piece of identity each iteration prints. The existing comments already explain that the four bytes are the replying unit's address in dotted form. The name should carry that meaning so the comments are not needed to decode it. The rest of the file uses an `l` prefix for locals (`lType`, `lRessource`, `lConnection`, `lTransportArray`). So I keep the prefix and call it `lIpAddress`, which matches the local-variable convention around it.

I could go further and pull the repeated dotted-string formatting into a helper, or use something like `string.Join(".", …)`. That would change more than the name. A helper is a new member that every test would depend on. I want this to be a pure rename, so the console output stays byte-for-byte identical: same tabs, same spaces, same trailing newlines, and no newline after the address in the record listing, where the type follows on the same line. Restructuring the formatting can be its own change if someone wants it.

Because the variable is declared inside each loop body, every test method has its own separate instance. I need to catch every occurrence: the declaration, the assignment, and all four index reads in each block. Missing one read would not compile, since `lTemp` would no longer exist. That makes the rename self-checking as long as I remove every declaration. I also check for split declarations. Most blocks declare and assign on separate lines, but the last test declares and assigns in one statement. Both forms get the same name. The comments that mention "four bytes" and GetIPAdd versus GetHisIPAdd still describe the code accurately and stay as they are.

Nothing outside this file should reference these locals, since they are method-scoped. The file's other code is untouched: the `Assert.IsFalse(true)` branches, the `CreateInstance` calls, and the Open/Close ordering. I do not change the French message text or the "connexion"/"connection" spelling difference between tests. Changing those would alter output, which is out of scope.

For verification, the test project needs to compile cleanly. The detection, record-listing and connection tests should produce the same console lines they did before, against the same units. No new test is needed for a rename. The main point to confirm is that each printed address still comes from the same getter as before: `GetIPAdd` for records and `GetHisIPAdd` for detected transports.